When a log file is rotated, hidden files and files already ending in .gz skip compression, yet they are still deleted afterward, so their log data is lost. Those files should be kept during rotation: moved to the rotated location uncompressed instead of being thrown away. Normal files should still be compressed and then removed.

Right now CompressFile always opens the source for reading, but gzips it to destinationFilePath only when the file is not Hidden and its Extension is not ".gz". After the read stream closes, it calls File.Delete on the source no matter what happened. The comment even says the skipped files "are still deleted", so a hidden log or an existing .gz archive vanishes with no copy made. That is the data loss to fix.

I'll keep a local flag that is set only once the compression block has finished. After the using block, while the read handle is still released first, the method deletes the source when the flag is set and otherwise moves it with File.Move to GenerateRotatedFileName(this.Options.FileType, fileToCompress.CreationTimeUtc). Moving instead of copying avoids an extra write and still frees the live path. Open points: whether that generated name can collide with a file that already exists, since Move would throw, and whether a ".gz" file ends up with a sensible rotated name. Tests should check that a normal file is compressed and deleted, and that hidden and .gz files are moved intact rather than deleted.